The Bills Payable Status Updation tests (screen M211) edit the instrument grid by rewriting its XML straight into the posted field. They never use the Select link and the Add to grid button that a real user clicks. As a result they would keep passing even if those controls were broken or disabled. The tests should drive the grid the way a user does: select a row, set its status and status date, and add it back. They should also give the two instruments different statuses and check each row's status after saving.

Today the helper WithStatus reads the GRDGrdPayDet hidden field into a DataSet. It overwrites InstrStat, InstrStatDt and ValueDt on the first two rows and hands the rewritten XML to Action as a posted field. Both rows get the same status. The first test then checks the saved result with a regex that counts "<InstrStat>Paid</InstrStat>" occurrences in the raw field. Nothing in this path proves that the row's Select link or the page's btnAddToGRDGrdPayDet works. It does not even check that CBOInstrStat and TTDInstrStatDt can be typed into. A broken client flow would go unnoticed.

The shared Screens module now offers GridSelect, GridAdd and GridRows, which mimic the client script. GridSelect copies a row's values into the entry fields found by prefix plus column name. GridAdd asserts that the add button is enabled and that each typed field is editable. It then writes the entry fields into the chosen row and stores the grid XML, with schema, for the next post. GridRows parses the grid into a DataTable. The entry tests already move to this style. I'll replace WithStatus with a small SetStatus(objWeb, row, status, statusDate) that selects the row and then adds it back with CBOInstrStat and TTDInstrStatDt. I'm not keeping the XML rewrite alongside it, because that would let the two paths drift apart. ValueDt is no longer set. Whatever ends up there comes from the row as selected, probably left as it was.

Update then sets row 0 to Paid and row 1 to Stopped, both dated 2026-12-14, and confirms with a plain Action "C". The grid XML is already in the session's fields, so no extra field dictionary is needed. Using two different statuses shows that each Add lands on its own row. It also shows that the selected index really picks that row and does not append a new one.

The verification after reopening for 2026-11-01 to 2026-11-03 becomes a check on the exact ordered array of InstrStat values, {"Paid", "Stopped"}, read through GridRows. That is stricter than a match count. It catches wrong order, a stray extra row, and a status written to the wrong instrument. Regex is still used in that assertion's neighbourhood? No, the regex is now gone, but System.Text.RegularExpressions remains imported. System.IO can go, since StringReader is no longer used here. Whether the Regex import is still needed elsewhere in the file needs a look.

In the validation test, the first "C" with nothing changed must still report "Set the status of at least one instrument". Before, WithStatus was computed before that call but not posted. Now I simply don't touch the grid until after it. Next, SetStatus on row 0 with "Stopped" and an empty date has to yield "Enter the status date". This relies on GridAdd accepting an empty value for TTDInstrStatDt and copying it into the row. If the page's client check would block the add, the test would not fail at the assert on the field, since GridAdd does not run that check. I'll watch for that. The draft save "F" and the later "G" reopen stay as they are.

A test should pin down several things. The add button and the status fields must be enabled on M211 after N. The selected-row replacement must keep the instrument count unchanged. The saved per-row statuses must follow the order set.